The menu decorations test is hard to read and maintain. It packs six values into an unnamed tuple and refers to them as Item1 through Item6. It also repeats the same disable, re-enable and wait sequence twice, once for each RandomRotate rigidbody mode. The plain mode, with neither rigidbody, is never exercised after a restart. I want the test rewritten so it is short and self-explanatory and checks RandomRotate in all three modes the same way. It should still confirm that the earth and orbiter circle at their radii, the earth spins, the hint pulses and the comet speeds up.

Today MenuDecorationsCircleSpinPulseAndSpeedUp finds four transforms and the hint Image. It records a six-field tuple of starting values and, after 20 frames, compares fields by position with NotEqual. Then it takes the comet's x step over those frames and requires the displacement after 20 more frames to exceed twice that step. The second half grabs RandomRotate off "Spinner" again by name and runs two copy-pasted blocks, one for the 3D rigidbody and one for the 2D rigidbody. Each block toggles the object, waits 5 frames and checks the component and rotation. Reading the Item indices against the tuple is error-prone, and the duplication hides that the default mode is not covered.

For the first half I keep only the baselines that carry meaning: the earth's position and rotation, and the hint's alpha, held in named variables. The radius checks of 6 and 8 already prove that the earth and orbiter orbit. So I drop the orbiter-moved and spinner-rotated-in-menu comparisons, and the later loop covers the spinner's rotation anyway. For the comet I use its absolute x after the first 20 frames and require it to more than triple after 40. That only reads correctly if the comet starts at x = 0, so I still need to check its start position in the scene. If it starts elsewhere, the comparison needs an offset.

For the second half I reuse the spinner transform already looked up and loop over "", "3D" and "2D". On each pass I set useRigidBody3D and useRigidBody2D together from the mode, toggle the object off and on, wait 5 frames and assert the rotation is not identity. This covers the plain case for free and keeps the three paths identical, which is better than adding a third copied block.

The loop changes what gets asserted about components. The Rigidbody check moves after the loop, which relies on the Rigidbody added during the 3D pass probably surviving the 2D pass. That needs a look at how RandomRotate handles switching modes. The final z-angle check reflects the last, 2D pass. The test should pin down the orbit radii, that the earth spins and the hint fades, that the comet accelerates, and that the spinner ends up rotated in every mode.